The listening-experience code is cluttered with casts that add nothing, such as `(int)` on slider values that are sent to the DTS control and to the Intel DSP. I want them gone so the code is easier to read, with no change in what gets written.

When the slider value is set, this handler stores it with `SetValue`. It then writes it to the DTS control through `GetControlFromName(_controlName).Value` and, if `_intelDspApo` is present, through `set_Property(_controlName, 0, ...)` inside a try/catch. Both writes cast the value with `(int)`. The same pattern appears in a sibling slider class, so I'll change both in step. This is part of a wider pass that also drops a `(ushort)` on the Custom profile id, an `(object)` on the combo selection and a redundant interface cast on control lookups.

Before dropping `(int)`, I need to confirm that `value` is already an integer type that matches the `Value` property and the `set_Property` parameter. If it is a double, removing the cast either breaks the build or changes how values are rounded. In that case I would keep the cast.

The rest of the flow stays as it is: the registry write, the try/catch, and the dependency on `_controlName` being set by `Callback`. A test should check that moving a slider sends the same integer to both the DTS control and the DSP as it does now.